The shared Global helpers carry dead code that the compiler flags and readers trip over. The logging insert methods store the result of ExecuteNonQuery in a local `r` that is never read. The JPEG check builds two GUID strings that nothing uses. The connection-string parsing loops copy each loop variable into a second local for no reason. I want these cleaned out so the warnings go away and the code says what it means. Logging, the JPEG check and file-name extraction must behave exactly as they do now.

In the two logging routines, each command has its parameters and connection set, and a local `int r = 0` is declared. Then `r = cmd.ExecuteNonQuery()` runs inside a try whose catch shows failures in a message box and does not rethrow. Nothing reads `r` afterwards, so the row count is thrown away anyway. The simplest fix is to call ExecuteNonQuery as a statement and drop the local. I considered returning or checking the count, but that would change behaviour and callers. The try/catch and its message box stay as they are.

In the JPEG check, `s` and `s2` hold GUID strings and are never used. The real test compares `img.RawFormat.Guid` with `ImageFormat.Jpeg.Guid`, and that comparison stays. Removing the strings drops two allocations and cannot change the flag.

In the connection-string parsing, each `foreach (object mt in ...)` immediately copies into `m` or `ma`, and the body uses only the copy. I'll name the loop variable `m` or `ma` directly. In the second block the collection is itself called `m`, so that loop variable must stay `ma` to avoid a clash. The first loop's variable can be `m`, but I need to check that no other local called `m` is in scope there. The last-match-wins overwrite of `sFile` and the quote stripping are unchanged.

In the other file, I'll drop the `Convert.ToInt32` around `ExecuteNonQuery()`, which already returns int. Tests should confirm three things: a JPEG and a non-JPEG still give the right flag, connection strings with one or several quoted values still give the same `sFile`, and a failed log insert still does not throw.